When I pick drawings with the Approvals or Drawings button and make a combined PDF, the print dialog does not know which button I used. So the suggested file name for the combined PDF does not reflect that choice. The suggested name should follow how the drawings were selected, so saved files are labelled correctly without renaming by hand.

The drawings tab keeps _fileSelectedMode, and the select commands write to it. Nothing reads it, though, as its own doc comment says. When CreatePdf opens "DrawingPrintView", the DialogParameters carry only "DrawingFiles". The print view model has a field for the mode, but nothing ever sets it from here, so the combined PDF name can't depend on the button.

I'll pass the mode as a second parameter, "FileSelectedMode". In OnDialogOpened, DrawingPrintViewModel reads it with TryGetValue and keeps its current value when the key is missing. This matters for callers that only pass "DrawingFiles", such as a test that opens the dialog directly. Sending a ready-made file name from the tab instead would pull naming logic out of the print dialog, so passing the enum is simpler. I'll also fix the doc comment. A test should press the Drawings button, create the PDF, and check that the suggested save name is "{date} ErecDwgs.pdf".